USB master discovery does not work when the tool runs on Mono (for example on Linux). The discovery routine enumerates devices through WMI's Win32_PnPEntity class, which Mono does not provide, so there the discovery call fails and no masters are reported. We want discovery to keep working on systems without WMI: serial masters on the system's serial ports should still be found, identified from their own master information, checked against the catalog, and returned in the usual discovery list. The confirmation callback must still be called exactly once, as it is today.

Right now the discovery routine stores the callback in LLI_MasterDiscoveryGetCon and then builds a ManagementClass for "Win32_PnPEntity" and calls GetInstances. It walks the PnP entities and matches their names, and devices with the "USB\VID_2843" prefix that match no catalog name are listed as not supported. At the end it calls d(IOLMasters) once. Under Mono there is no WMI, so either constructing the ManagementClass or the GetInstances call throws. Nothing catches that, so discovery fails outright.

I'll wrap only the construction of the class and the GetInstances call in a Try. If either throws, I fall back to a separate routine, then call d(IOLMasters) and Exit Sub. That keeps the "confirmation called once" contract, and the WMI path stays as it is. I could have checked for Mono explicitly, but catching the failure covers any host where WMI isn't reachable. The rest of the WMI loop is left alone.

The fallback can't rely on USB device names, so it has to ask each device directly. I take System.IO.Ports.SerialPort.GetPortNames and call LLI_Connect on each port with the "V2" protocol and the existing Receive and Disconnect handlers. A port that answers errPortInUse is probably already held by our own connection, so I still query it. For any other error I call LLI_Disconnect and skip the port. Next I clear vMasterInfoCR and send LLI_GetMasterInfoReq with LLI_MasterDiscoveryGetReq1 as the callback, presumably the same one the WMI path uses. Then I poll for at most 11 passes, sleeping 20 ms per pass, until vMasterInfoCR equals the port name. I only disconnect a port if I opened it myself (_err = success), so that a connection another part of the program already had open is not closed.

If no answer comes back, I set LLI_GetMasterInfoCon to Nothing. Otherwise the pending confirmation slot would probably block the request to the next port. If an answer does come, I look up the master type with MCTG_BL.GetMasterType using the vendor and device IDs, and keep the port only if the catalog knows the type and its FieldbusInterface type is SerialComLayer. For a kept port I grow MasterDiscoveryGet by one and fill it from vMasterInfo: firmware and stack revisions and the config state. The port name goes into the identifier, COMPort and IPAddress, and the serial number comes from modCommon.GetFile(port). Unlike the WMI path, unknown devices are not listed as unsupported here, because anything that doesn't answer may not be a master at all. I still need to check that MasterDiscoveryGet is an initialized array before ReDim Preserve, and that LLI_MasterDiscoveryGetReq1 sets vMasterInfo and vMasterInfoCR the way I assume.

For testing on Mono, I'll check these cases. A known serial master on a port shows up once with the right IDs and revisions. A port with nothing attached times out and doesn't stop later ports from being probed. A port that is already connected is reported and stays open afterwards. A master the catalog doesn't know, or one that isn't serial, is left out. d is called exactly once. On Windows, the WMI path should behave as before.